The task list view picks icons, overlays, title substitutions and progress text by comparing task IDs against bare numbers such as 4, 7, 18, 29 and 36. It also repeats a literal 20 by 20 icon box in several places. This makes the view hard to read and easy to break: a reader cannot tell which task a branch covers without looking up the numbering, and the icon size can drift if one copy changes. I want these checks to use the project's existing named task identifiers and its shared icon size, with no change in what any task shows on screen.

Today the view compares `_userTask.TaskId`, a plain int, against numeric literals in several places. It leaves out the overlay for task 7. Of the three skill tasks, it adds an overlay only for task 18. Tasks 4 and 5 print the raw target, task 29 prints a shortened one, and tasks 6 and 26 scale a fraction to a percent. Two large switches map IDs to the name that replaces `[TYPEID]` and to the progress text format. Separately, three places fit `ImageIcon` into a box by passing `20f, 20f` to `Converters.GetSpriteResize`: the decoration branch, the player custom branch, and the general icon step.

Nothing here is wrong at runtime. The problem is readability and drift. A list like "1, 2, 3, 8 … 36" tells a reader nothing. The project already has a task identifier enum, `TaskId`, with names like `UnlockPlayerInvestment`, `UpgradePlayerSkill` and `MakeCoinsPercentage`. The view should use those names. For the icon size, I plan to use `ImageSize` rather than three copies of 20. I still need to confirm that `ImageSize` is reachable from `TaskElementView`, perhaps through `BaseElementView`, and that it equals 20. If it does not, icons would be resized, which this cleanup must not do.

For the if-conditions I cast the enum member to int, as in `(int)TaskId.UpgradePlayerSkill`, and leave `TaskId` on the user task as an int. For the switches I cast the value once, `(TaskId)_userTask.TaskId`, so every case label can be a bare enum member. I could instead change the type of the `TaskId` property on the user task. That would spread into other files and into serialization, which is beyond a view cleanup. Casting an int that matches no member into the enum is legal in C#, and it simply matches no case. So unknown IDs still produce an empty `targetName` and empty progress text, as they do now.

The main risk is a wrong mapping. Each enum member I use must have exactly the number it replaces. That means `GetBossTap` is 1, `GetInvestor` is 2, `HaveDecoration` is 19, `HavePlayerCustom` is 20, `HaveLevelTraders10` through `HaveLevelTraders50` are 31 to 35, and `ProfitTraderInvestmentByRank` is 36, along with every other label. I will check each one against the enum definition instead of trusting the names. A swapped pair, such as `HaveCoins` for 24 and `UnlockWorld` for 25, would compile fine and quietly misroute a case. The explanatory comments still refer to numbers like "task 7" and "tasks 6 and 26". They stay accurate, so I leave them.

There is one small tidy-up along the way. In the task 29 title branch, `.ToString()` is called on the result of `Converters.ShortenNumberText`. That call only does nothing if the result is already a string, which the string interpolation elsewhere suggests it is. I will confirm the return type before dropping the call. No other file needs to change.

A test should render one task for each ID handled here and check that the title, the `[TYPEID]` substitution, the progress text, and the presence of an overlay all match the current output. It should also cover an ID that matches no case, and check that each icon's rect still fits within a 20 by 20 box.